The Android views and converters still pick job icons and image folders using activity types and image categories from a different app's data model: asset, MOT, survey and safety jobs, highway, drainage, bridge and vehicle-restraint inspections, and profile-picture, general, asset and completion image folders. This app's own job types and photo storage are different, so icons, markers and photos don't match what the app actually stores. Job icons, map markers and photos, including the user's profile picture, should follow this app's own activity types and image storage.

The job-type icon switch in the view handles Asset, MOT, Routine, Survey and Safety. The three marker and icon converters cast jobType.ActivityType to NormeTix.DatabaseValue.ActivityType and pick drainage, highway, vehicle-restraint and bridge artwork. Image lookups ask IFileService for ProfilePicture, General, AssetImage, Thumbnail and CompletionFullSize/CompletionSmallSize paths. None of this matches this app's data. Its activity types seem to be Routine and Hazard, and its photos go into full-size and thumbnail folders, each with a temporary variant for photos not yet saved. The code was probably carried over from the inspection app and never adjusted.

In the view I keep the default job drawable. Routine maps to booking, and Hazard takes the place of Safety for the incident drawable. Every other type falls back to job. In the converters I drop the switch and the ActivityType alias completely. One tinted marker_other suits this app, and keeping empty mappings to foreign artwork would only mislead. The profile picture first tries the FullSize path and falls back to Thumbnails. Both tries still honour forceReload and the _profileImagePath check, so an unchanged path is not decoded again. The deficiency photo converter now tries Thumbnails, then FullSizeTemp, then ThumbnailsTemp. The thumbnail converters use Thumbnails. The ImageType and ActivityType definitions, and any other code that still uses the old members, still need a look so everything builds against the new names.

Tests should check that Routine gives the booking drawable, Hazard gives incident, and any other type gives job. The converters should return the tinted marker_other for every type, whether or not the colour has a leading '#'. The profile picture should fall back to the thumbnail when the full-size file is missing, and should not reload an unchanged path unless forceReload is set.